Parameter code in the configuration UI is full of redundant casts. One example is an explicit EnumParameterClass cast on a lookup that is already typed, and another is `(x as IBaseParameter).Name` where the parameter already exposes the member. These make the code noisy and harder to read. Remove them without changing behaviour.

In the switching-mode validation, the result of `fpSwitchModParam.ParameterClass.GetLookup().LookFor<EnumParameterClass>()` is cast explicitly to `EnumParameterClass`. The generic call is probably already typed as `EnumParameterClass`, which makes the cast pure noise, so I can drop it and let `var` infer the type. The RS4 import code has the same pattern. It does `(respTimParam as IBaseParameter).Name` and `.ParameterClass`, and does the same for `.Name` on `resolParam` and `fieldpairMod`, even though `IParameter` apparently exposes those members directly. In those places I'll access them directly.

One thing to check is that the members reached through `IParameter` resolve to the same implementation as through `IBaseParameter`. If the interface hides a member with `new`, or if there is an explicit interface implementation, the result could differ. The `as` casts also avoided a null dereference only in theory, because a null would have thrown anyway. The project has to build cleanly afterwards. The formatted summary strings and the validation message text should stay identical, and existing import and validation tests are the right check for that.